Two lock-check methods in the PR business layer store the scalar result of their database query in a variable called `obj`. The name says nothing about what the value means, which makes both methods harder to read and review. Give that value a name that says it is the lock status, without changing how either method behaves.

Both methods add the organization ID and `lock_type` as parameters, run `ExecuteScalar` on `dboCommand`, and put the result in `obj`. If the result is neither null nor `DBNull.Value`, they return `Convert.ToBoolean(obj)`; otherwise they return false. The logic is fine. The problem is only the name: a reader has to trace the query to learn that the scalar is a lock flag. I'm renaming it to `isLocked` in both methods, since the value is converted straight to the method's boolean result. I'm not restructuring anything, such as pulling the shared null/DBNull check into a helper, because the goal is readability with no change in behaviour.

The edge cases stay exactly as they are. A null or DBNull result still returns false, and a non-boolean scalar still goes through `Convert.ToBoolean` in the same way. The variable is local to each method, so nothing else needs to change. I need to update every use of it, including in the null checks. Existing tests of these methods should pass unchanged: true and false results, plus null or DBNull returning false.